Retrieving all items hands back the class's shared result collection, and every later call empties that same object. So a caller who keeps an earlier result finds it wiped or overwritten by the next call, error or not. Each call's returned result should stay intact after further calls.

Today ClearVariables in QBDAllItems_Retrieve calls dicResult.Clear() on the static collection. RetrieveAllItems then returns that same instance. Any reference a caller holds is the shared object, so the next call empties it, and any "Status" error that call catches gets added to it. The doc comment even warns that the caller's reference changes on the next call. Other classes, such as the sales tax code and receive payments ones, share this pattern and are getting the same treatment. A test is meant to prove a failed call leaves earlier results alone and reports only its own error.

The fix is to assign a new NameValueCollection in ClearVariables instead of clearing the old one. Then each call fills and returns its own instance, and the static field still serves the code inside the call. I could instead have copied the result before returning, but that would mean touching every return path. Swapping the instance in one place is smaller. The doc comment needs rewording to say the caller's reference keeps its values. A test should hold one result, make a failing call, and check that the old result is unchanged and the new one has a single "Status".